The "apply to all pictures" action on the image property panel copies duration, repeat count and entry animation only to plain picture widgets in the container. Split-sync picture widgets are skipped, so users must set them by hand. They should be treated as pictures and updated too.

At the moment OnApplyAllPicture picks its targets through IsPictureLikeMedia, and that check matches only MediaTypeEnum.PICTURE. Every SPLIT_SYNC_PICTURE widget in the same container is skipped as a result, even though it is still a still image and carries the same duration, repeat and entry animation settings. The least intrusive fix is to widen that one predicate to accept SPLIT_SYNC_PICTURE as well. I also update the doc comment on OnApplyAllPicture so it names both types. I leave the loop in OnApplyAllPicture alone and keep the fix in the predicate rather than adding a second type check at the call site, because the predicate exists for exactly this decision.

I still need to confirm that split-sync picture widgets expose the same properties the apply step writes. If they don't, the copy could fail or do nothing on them. A test should put PICTURE, SPLIT_SYNC_PICTURE and a non-picture widget in one container, run the action, and check that the first two are updated and the third is left unchanged.